PreviewClass mixes the issue 3 layout skeleton with the vbo property and UpdateVBO stubs that belong to issue 5. The vertex-buffer surface should live beside PreviewVBO so that each issue's work sits in one place. Callers must see the same public members as before.

Today PreviewClass is a plain class deriving from SharedObjectBase. It holds both the issue 3 members, such as the constructor and Find, and the issue 5 members, which are the vbo property returning PreviewVBO and UpdateVBO(width, height). All of these are stubs that throw NotImplementedException. PreviewVBO itself is already declared in its own file, marked as issue 5. Keeping the vbo stubs in the layout file means whoever works on issue 5 has to edit two files and work around issue 3 code.

I'll make PreviewClass partial and move vbo and UpdateVBO into a partial declaration in the PreviewVBO file. That file already opens the same namespace and uses System, so NotImplementedException resolves there. I'll update the summary comment so it points to PreviewVBO.cs. Another option was to move the members into an extension or a separate class, but that would change the public shape. A partial class keeps the signatures exactly as they are. The base class stays declared only once. Tests only need to check that both members still compile against PreviewClass, because behaviour is still a stub.